List views that turn on header sorting through the HeaderSort and SortField attached properties do not sort when a column header is clicked, and no direction arrow appears. The sort-arrow control also does not render or hold its direction, and it points at the wrong behaviour class. Clicking a header with a SortField should sort the list by that field, ascending at first. Clicking the same header again should reverse the order. The arrow should appear only on the header that was last clicked and show the current direction. Without this, the file and result lists are hard to scan.

Right now ListViewBehavior declares the HeaderSort, SortField and SortInfo properties, but nothing uses them. There are no Get/Set accessors for the attached properties, so XAML attachment and code lookup have nothing to call. There is no handler that reacts to GridViewColumnHeader clicks and no code that changes the view's SortDescriptions. SortInfo has setter-only LastSortColumn and CurrentAdorner, so even a handler could not read back which header was sorted last or which adorner to remove. ListSortDecorator declares SortDirection as an auto-property and takes its property from ListBoxBehavior.SortDirectionProperty. That type does not match the behaviour this file defines, and whether it even exists still needs a look.

The root cause is the missing glue, not a broken algorithm. I add the public accessors and a SortDirectionProperty on ListViewBehavior with Ascending as its default. I point the decorator's AddOwner at ListViewBehavior so both types share one property and one set of metadata. The decorator's SortDirection wrapper has to go through GetValue/SetValue. Otherwise setting it never reaches the dependency property, and template triggers bound to it never change. The decorator also needs a static constructor that overrides DefaultStyleKeyProperty, so its look comes from its own default style rather than Control's. The matching style resource probably needs checking in the theme dictionary. This is the same auto-property-to-wrapper fix the neighbouring controls need: progress, browser status and paint view.

For the behaviour itself, SetHeaderSortCallback is the change callback for HeaderSort. When HeaderSort becomes true, it stores a fresh SortInfo and adds a handler for GridViewColumnHeader.ClickEvent on the ListView, so a single routed handler covers every header. When it becomes false, it removes the handler and clears SortInfo. Because the handler is a static method, a new delegate compares equal and removal works. I choose an adorner on the header for the arrow rather than changing the header template. That keeps it working with whatever header style a view already uses, and the decorator stays a restylable Control.

In the click handler I read the previous direction from the current adorner's decorator instead of storing it a second time in SortInfo. The rule is: same header and currently ascending gives descending, and anything else gives ascending. A third click therefore goes back to ascending, and switching columns always starts ascending. Before adding the new adorner I remove the old one from the last header's adorner layer, so only one arrow exists at a time. I then clear SortDescriptions and add a single SortDescription for the field.

Some clicks must do nothing. A header with no Column, such as the filler header to the right of the last column, is ignored. So is a column without a SortField, which keeps that column unsortable with no arrow. The handler also relies on the header having an adorner layer above it. That should hold inside a normal window, but it is worth confirming for the hosts that embed these lists.

Tests should check the following. The first click on a column sorts ascending by its SortField. A second click on the same column sorts descending, and a third returns to ascending. Clicking a different column resets to ascending and moves the single adorner, leaving none on the old header. Clicks on the filler header and on columns without a SortField leave SortDescriptions unchanged. Turning HeaderSort off stops further clicks from sorting. Setting ListSortDecorator.SortDirection should be readable through GetValue with the shared property.